The event plumbing and the driver-message send helper use misleading names. The backing field for OnFileWritten is called `ee`. The send helper's `synchronous` flag really means "log and return false instead of rethrowing," not anything about waiting. Readers misjudge the failure behaviour, so the names should say what they do, with no change in behaviour.

FilterSendMessagedWrapped takes a `synchronous` flag, but its catch block only uses that flag to decide whether to rethrow after logging. When it is set, the helper returns false. Nothing about waiting or blocking depends on it, so the name and the comment above the rethrow suggest semantics the code lacks. The private FileWritten delegate behind the OnFileWritten event is named `ee`, which says nothing. I'm renaming the parameter to `nonThrow` and the field to `_onFileWritten`, and updating the add/remove accessors and the catch comment.

Every caller that passes the flag by name has to change. That includes the signature-rebuild code, which passes it for base signatures, trailers and associated-process messages. The code that invokes the delegate directly also needs updating, and other callers probably do too. While here, I'll rename the unclear pointer and header locals in the port worker loop. Behaviour must stay identical, so a test should check that failed sends still return false when the flag is set and rethrow when it is not.